The ESI and configuration layers this slave class depends on have been reworked. Several device-category members are now methods. The init-command data exposes different accessors. The ESI manager's lookup and port-comparison helpers have new names, and the configured slave is loaded through a different entry point. As a result, the slave class no longer builds. I want it compiling against the current API with no change in behaviour. Reading init commands, finding ESI device rows, reloading ESI data, exporting ESI bytes and working out compatible output ports should all produce the same results as before.

Today the slave class calls the older surface of the ESI layer in several places. It reads `ConfiguredAddress`, `IsSci` and `InitCommands` as properties on `CurrentDeviceCategory`. In `ReadInitCmds`-style code it copies init commands from `InitCmdData` through properties named `Comment`, `Transition`, `Retries`, `Addr`, `Ado`, `Adp`, `Cmd`, `Cnt`, `Data`, `DataLength`, `Requires` and `Timeout`. It looks up device rows with `FindEsiDeviceByDeviceRowId` and `FindSimilarEsiDevice`. It builds the config slave with `EcEsiConfigSlave.Create`. For port compatibility it uses `EsiPortsHelper`, `EsiPortCandidate`, `GetCandidates` and `IsCompatible`. None of these match the reworked API any more, so the fix is to follow the new names at each call site.

The one part that needs real care is the init-command copy, because the new accessors are named after backing fields rather than ENI elements. I map them as follows:
- the comment comes from the label
- transitions come from categories
- retries come from threshold
- Addr comes from the address index
- Ado comes from the process length
- Adp comes from the sync offset
- the command comes from the validate kind
- Cnt comes from the limit
- data comes from the payload
- data length comes from priority
- requires comes from mode
- timeout comes from the delay

This matches the property layer the options class now offers, where `Comment` wraps `label`, `Adp` wraps `syncOffset`, `Ado` wraps `processLength`, `DataLength` wraps `priority`, `Cnt` wraps `limit` and `Retries` wraps `threshold`. I read through the getters directly and keep the existing casts to `ECommandType`, `ERequiresType` and `ETransition`. Those casts depend on the enum values still lining up with the underlying kinds, which probably still holds but deserves a look.

I could instead add shims in the ESI manager that keep the old names alive. That would leave two names for every lookup and hide which API is current. Since other callers, such as the ENI import, are moving to the new surface at the same time, I would rather update this file directly. I also add a `SlaveInfo` alias pointing at `App.Options.SlaveInfo`. `SlaveInfo` probably now resolves ambiguously between the imported namespaces, and the alias settles it without fully qualifying every use.

The behavioural guards stay exactly as they are:
- `AutoIncrementAddress` still returns `default(int)` when `CurrentDeviceCategory` is null.
- `IsSci` still has no such guard, just as before.
- In the port code, the first entry of the own chain is still the input port.
- A null candidate array, or one with length at most 1, still returns the empty list.
- The loop still starts at index 1 and adds `ports[k]` when `ArePortChainsEqual` holds.

In the lookups, the choice between finding by row id (when `deviceId` is set) and finding a similar row by vendor, product, revision and SCI name is unchanged. `CanReloadEsiData` keeps passing null for the SCI name.

Beyond this file, every other consumer of the renamed manager methods, port helpers and `EcEsiConfigSlave` loader must move as well. That includes the ENI import path, which now reads `SlaveInfo` members as properties, and the EoE settings reader. I expect those to be handled alongside this change. Anything else still calling the old names will surface as build errors.

A test should load a slave with known init commands and assert that every `InitCmd` field matches its source, especially the less obvious pairs: Ado and process length, Adp and sync offset, data length and priority, and retries and threshold. A swap between these would compile silently. It should also check that lookup by row id and similar-device lookup return the same rows as before, that compatible output ports for a known pair of slaves are unchanged, and that `AutoIncrementAddress` returns zero when there is no device category.